The sixth index handle in the file header, along with the matching table and remap slot, is called "Year". Yet the only thing the database ever stores through it is a track's BPM: when content is added, the value put into that table is content.Bpm. Anyone reading or extending the code will expect a release year there, and that sets them up to misuse it. The field, table and slot should be named for what they actually hold. The on-disk layout, the byte order, the checksum and the read/write behaviour must stay exactly as they are.

Today FileHeader reads, writes and checksums a ushort called YearHandle. It sits between GenreHandle and RebuildMark. Reset sets it to 65535, and ComputeChecksum pairs it with RebuildMark. In Database the matching table is YearTable, a ShortIndexTable. Both add paths fill it only when content.Bpm > 0, casting Bpm to short. Nothing anywhere feeds a year into it. The name is simply wrong for the data, and that is the whole problem.

This is a pure rename. I'm giving it the name BPM in every place the concept appears. In FileHeader that covers the field, the read, the byte conversion in write, the reset value and the checksum term. Elsewhere it covers Database.YearTable and its Read, Write, Add, Remove, Sort and the relocation-marking loop, the RemapSet slot, the LinkTable relocation entry field plus the Relocate and clear-handle logic, and the test helper SharedRows. I could instead add a comment saying "Year actually means BPM", but that leaves the public identifiers misleading. Every one of these names is used in code, so the rename has to hit all of them together or the build breaks.

Field order, read/write order and the checksum pairing all stay as they are. That way the serialized bytes and the checksum come out identical, and existing files load unchanged. The 65535 sentinel and the Bpm > 0 guard don't change either. Before finishing I still need to search for any remaining Year references, for example in UI code, serialization helpers or reflection by name. A test should round-trip a database with BPM values and pin down three things: the header bytes and checksum are unchanged, BpmTable row counts match what YearTable gave before, and entries without BPM still carry 65535.